The chest in the forest map needs its player-facing text reworded. Its description should read "Старый дубовый сундук, окован железом." and breaking it should report that the splinters landed on the grass ("Щепки легли на траву."). The tests must check the new wording so the chest's messages stay consistent.

The chest tests in this file drive the chest through Game.Menu and Game.Walk and compare form.label1.Text with exact strings. Right now they expect the description "Старый дубовый сундук, окованный железом." and the break message "Вы разбили сундук. Щепки разлетелись по траве." Those messages come from the map's script and text lines, not from the tests. The map is being rewritten so the chest's use and attack scripts pull their text from different line indices. The map-loading test elsewhere now expects extra entries in Bot.Sprites[10, 5].use and .attak. So these expected strings have to match whatever the new map lines hold.

I keep every other assertion as it is. That covers the empty label after menu option 1, the stuffnakui value, and the EndsWith check around "Сундук пуст." and "Сундук уже разбит.", so that the order of messages is still pinned. Only the two reworded sentences change. The tests should fail if the break message drifts again or if the description loses the "окован" wording.